The document-building code sets the Checkedout and Signed flags on AV22document through a Convert.ToBoolean round-trip. Those SDT properties now hold numeric 0/1 values rather than booleans, so the assignments no longer compile and have to follow the new property type.

Right now, when A324CAConChkOut is 1, AV22document.gxTpr_Checkedout gets System.Convert.ToBoolean(1) cast to bool. Otherwise it gets the same conversion of 0. gxTpr_Signed works the same way, keyed on A592CAConSigned == 1. The related workitem code sets gxTpr_Open in the same style, and it is also moving to plain 0 and 1. That points to these SDT properties now being numeric flags, probably across the board. So I will assign the integer literals 1 and 0 directly instead of converting to bool and then back again. Adding a conversion helper would just hide what the property type actually is.

Behaviour should not change. Any CAConChkOut or CAConSigned value other than 1 still maps to 0, as the existing comment says. The State derivation that follows reads CAEstId and CAConChkOut, not the flag, so it is unaffected. Other readers of Checkedout or Signed that still treat them as bool need a look. A test should check that checkout=1 produces 1, and that 0 or any other value produces 0, for both flags.